Three problems in the Line geometry class need fixing. First, when two lines have the same y-slope but different z-slopes, the intersection point's x coordinate comes from dividing by zero, even though the lines can still meet. Second, Colinear returns true after checking only the other line's first point, so a coplanar line that passes through one point of this line but runs in another direction is wrongly reported as colinear. Third, GetHashCode is built from the stored points, but Equals compares slopes and intercepts. As a result, two equal lines can hash differently, which breaks dictionaries and sets. All three should give correct results.

Right now the intersection code sets x from the y-projections with (b_1[0] - a_1[0]) / (m_1[0] - m_2[0]). If m_1[0] equals m_2[0], that denominator is zero. The lines can still meet, because their z-projections may have different slopes, and in that case x can be found by equating the z-projections. I will pick the projection index k as 0 when the y-slopes differ and 1 otherwise, then compute x from index k. The y line that follows still uses m_1[0] and a_1[0]. That is correct, because y depends only on this line's y-projection once x is known. The existing comment about z coming only from this line's projection still holds. If both slopes match, the result is still a zero division. That case is parallel or identical lines and probably needs a look on its own.

Colinear checks coplanarity first and then tests only whether line.pts[0] lies on this line's extension. It returns true straight away if the first points coincide, or if the cosine is ±1. It never checks line.pts[1]. Two coplanar lines that share a point but point different ways pass this test. I will add a helper, OnExtendedLine, that applies the same cosine test to any point and treats a point equal to pts[0] as on the line. Every branch that returned true will then also require OnExtendedLine(line.pts[1]). Cosine is still compared exactly with == 1 or == -1. I leave that tolerance question alone here.

The hash currently sums the hashes of the two points. That keeps it independent of point order, but Equals compares slopes and intercepts, so the same line described by different points gets a different hash. I will XOR the hashes of SlopeY, InterceptY, SlopeZ and InterceptZ, the quantities Equals uses. Those accessors need checking to make sure they behave the same way Equals relies on, for example with vertical lines.

Tests should cover these cases. Two lines with equal y-slopes but different z-slopes should give the right intersection x. A coplanar line sharing only its first point with this line but diverging should not be colinear, while a genuine colinear pair still is. Two lines defined by different point pairs on the same geometric line should be Equal and produce the same hash code.